The 排行榜 button on the entrance menu opens the arena window rather than the ranking, and it is gated on the arena's unlock instead of the ranking's. It should open the ranking list, starting on fighting power, once the ranking feature is open.

Today the m_CenterBtn_PangHangBang click handler checks GongnengYugaoMgr.IsGongNengOpened(GongNengIDs.JingJiChang) and then calls DalbeNo.UI with E_UIWindow_JingJiChang. The label means ranking, so both the unlock gate and the target window are wrong. Players who have the ranking but not the arena see the "not yet open" hint. Players who have the arena land in the wrong screen. I'll gate on GongNengIDs.Rank. For opening, I'll call PlayZone.GetInstance().ShowTopListPartWindow() rather than DalbeNo.UI on a rank window type. That method is probably what sets up the tabbed ranking screen with its left tab list, so the button behaves like the ranking's usual entry point. The scene check and CloseForm() stay as they are.

A test should open the entrance as a role at the ranking's unlock level and click CenterBtn_PangHangBang. It should then wait for E_UIWindows_Rank_Fight to open with the expected rows. That replaces the test's current direct call to ShowTopListPartWindow.